The Zapper payment test checks that tab 501 closes and records the closing user, but not that the tab ends at a zero balance or that its slip gets queued. A regression in either could slip through. The test should pin both outcomes down.

Right now the test loads tab 501 through SdhPosTab.Load. It asserts Closed and Closed_UserID equal to 1, then checks that a second GetZapperPayments call for 77 and 501 returns null, so the payment is booked only once. A closed flag says nothing about whether the amount settled the tab, tip included. It also says nothing about whether the slip for the tab was put in the queue. Either could break while the test still passes.

I'll add two checks before the duplicate-payment check. First, GetTabBalanceFromDatabase(501) must return exactly 0m, because the tip rides on top of the bill and the tab should net to nil. Second, I'll open a handle from DatabaseHandler and count SlipQueue rows where PosTabID is 501. The count must be exactly one. Zero means no docket was queued, and more than one probably means a duplicate, which exactly 1 also catches. Querying the table directly keeps the test independent of any queue-reading helper. I still need to confirm the SlipQueue table and PosTabID column names against the schema.